Replacing a field across a DbServer with a condition goes wrong when the condition refers to that server's own fields. The condition is evaluated in whatever work area is currently selected, not the server's, so the wrong records get the new value, or none do. Only records of the server that meet the condition should be replaced.

Today Replace calls GoTop and walks the server with Skip until EoF. For each record it calls Eval on cbFor directly when cbFor is not NIL and, if that is true or cbFor is NIL, calls FIELDPUT and increments nCount. It then returns to the top and reports whether anything was replaced. The codeblock runs in the current work area. A condition that names the server's fields without an alias therefore reads another table's record, or fails.

I could wrap the loop so it selects the server's work area and restores the previous one afterwards. DbServer.Eval already evaluates a block with a FOR condition in the server's own work area, though, so I hand it a CodeBlock that counts and calls FIELDPUT and pass cbFor as the condition. nCount now counts the records the block actually ran on. I keep the final GoTop and the nCount > 0 result. Two points still need a look: whether Eval with a NIL condition visits every record, and whether it starts at the top the way the old loop did.

Tests should select a different work area and then run a condition on a server field, checking that only the matching records change. They should also cover a NIL condition, the false result when nothing matches, and that the server ends up at the top.